When /keep or /age is given without a colon and a value, the tool prints a "… is not valid" message but still exits with code 0. Such a bad argument should give the same exit code 2 as other invalid options, such as /keep:abc, so scripts can detect it.

In the argument loop, /keep and /age both look for the last ":" in the argument. When `pos <= 0`, the code prints "Please provide a valid … \"{0}\" is not valid" and does nothing else. So a bare "/keep" or "/age" leaves nErr untouched and the run goes on as if all were well. A non-numeric value such as "/keep:abc" already yields exit code 2 and that message text, which the existing test checks. I will set nErr = 2 in both no-colon branches so the usage error behaves the same way. I need to look at how nErr is checked after parsing, to be sure 2 stops the run before any deletion.

For tests, I am adding InlineData rows for "*.bak" with "/keep" and with "/age". Each expects exit code 2 and the text "\"/keep\" is not valid" or "\"/age\" is not valid", which matches the echoed argument. Related work in the same pass, on free space and on failed invalid-file handling, gets no new rows here.